The data collector for a reinforced wall layer reads the host wall once in its constructor and then drops it. Code that places rebar therefore cannot get the wall's rebar cover at the exterior, interior or other faces, the wall's full width, or its exterior, interior and layer-centre lines at the layer's base. It also cannot get the layer as a solid with its openings cut out. This is needed to lay out bars against the wall's faces and its joined walls. The collector should answer these questions, giving a cover of 0 when a cover is not set.

Today the constructor casts the part's source element to a Wall and reads its compound structure. From that it works out the depth before the layer and `_layerWidth`, but it keeps none of the wall itself. Everything public in the class describes the single layer: its perimeter, its openings, and the `WallNormal` and `FaceNormal` directions. Nothing describes the host wall. Rebar placement around wall ends and joins needs wall-level data: the cover values, the total width, and lines on the wall faces. So the first step is to keep the wall in a readonly `_wall` field set in the constructor.

For the covers I read the parameters by name with `LookupParameter` and fall back to 0 when the parameter is missing. That keeps callers free of null checks. I still need to confirm that `AsDouble` returns the cover distance for these parameters in the projects we target. `GetAllWidth` simply returns `_wall.Width`.

The face lines come from one private helper. It takes the wall's location curve, moves it along `WallNormal` by a given distance, and drops it to `_baseZ` so it sits at the layer's base rather than at the location curve's own height. The exterior line uses +Width/2 and the interior line uses −Width/2. That depends on `WallNormal` pointing toward the exterior, which I should check against how it is set up earlier in the class. The layer-centre line projects the point at half the layer depth, taken from `ToPoint(0, 0, _layerWidth / 2)`, onto `WallNormal`, measured from the curve's start. This reuses the existing local-to-world mapping instead of repeating the depth arithmetic. One limit to accept: the helper builds a straight `Line` between the curve's endpoints, so curved walls get a chord.

`GetPartSolid` extrudes the perimeter loop, plus each opening loop as an inner loop, along `FaceNormal.Negate()` by `_layerWidth`. I expect `CreateExtrusionGeometry` to take the extra loops as holes. Callers are probably the new wall-connection logic, which uses `WallConnectionInfo`, element solids and the vector-parallel helpers; they still need a look. Tests should pin down several things. A missing cover parameter gives 0. The exterior and interior lines lie exactly Width apart at the base Z. The centre line lies halfway through the layer. The solid's volume equals the layer area minus the openings, times the layer width.